In ResuorceData.GetItemWarehouse, the local names `num` and `xx` say nothing about what they hold, so the method is harder to read and review than it should be. Give them descriptive names without changing which IDs the method returns.

GetItemWarehouse copies resourceDic's keys into an array before looping. For each key it fetches the ItemConfig through DataCenter. It keeps the ID when the config exists, its itemType is "Res" or "Item", and the stored amount is greater than zero. The logic is fine. The problem is the names: `num` is really the key count and `xx` is really the snapshot of resource IDs. I'm renaming them to `total` and `ids`. I'm keeping the copy-then-loop shape and not iterating resourceDic directly, because the existing comment explains the snapshot is deliberate.

This is purely a rename, so the loop bound, the cast to int for the config lookup, the type filter and the `> 0` check all stay exactly as they are. A test should confirm identical output. It should exclude IDs that have no config, IDs of any type other than Res or Item, and IDs with a zero amount. It should also check that the order of results matches the key order.